The widget factory's optional parameters are being renamed. The image argument `imageName` becomes `imageOrIconSource1`, and the stage, step and widget builders get new argument names as well. Level and stage definitions that pass these arguments by name stop compiling until every call site is updated. This Level1 stage's ContentImage widget has to keep showing the same picture, "Etappe2_6_25.png", under the new name. Stale `using` directives left over in the file should be cleared too.

In this Level1 stage, slot 8 gets a ContentImage widget from `_widgetFactory.CreateWidgetModel`. The file name goes in as the named argument `imageName`, because the optional text argument in between is skipped. The factory now calls that optional parameter `imageOrIconSource1`, so the old name no longer binds. Other stages used yet another name, `imageResourceUrl`, for the same thing, which suggests the naming was never consistent. I rename the argument and leave the value, the GUIDs, the index 8, the widget and data types and the "8 ContentImage" label exactly as they are. I could pass the image by position instead, but that would mean supplying the skipped text argument explicitly. The comment above the call relies on passing by name, so I keep the named form.

While I'm in the file I drop the `using` directives for Shared.Models.Data, Shared.Models.Data.Jalbevik, Presentational.Modals, Presentational.Screens and UIKalKit.Screens. This assumes nothing else in the file references them, and the compiler will confirm that. The other stage files need the same treatment: `imageResourceUrl` becomes `imageOrIconSource1`, the stage arguments become `stageID`, `levelID`, `primaryText` and so on, and `value` becomes `text1`. A test should check that this widget's image source still resolves to "Etappe2_6_25.png" with no text set, and that the whole project builds.